Two problems in procedure path handling. First, when choosing the shortest procedure path, each candidate's join waypoint is built relative to the previous candidate's join waypoint rather than the route waypoint. The chosen path therefore depends on the order the candidates come back in. It should not. Second, a path ID written as "T1 and T2" is not split into its two transition IDs, while "T1.T2" is. Both spellings should be recognised.

In the shortest-path loop, each candidate from GetAllPaths gets its join waypoint through CreateWaypoint(prodSet, fp, wp). That join waypoint is the last waypoint for departures and the first for arrivals and approaches. At the end of each pass, wp is overwritten with commonWP, so the next candidate is created with the previous candidate's join waypoint as its reference. That is the cause of the order dependence. The fix is to reset wp back to wp0 after each candidate so every candidate is built against the same route waypoint. I assume wp0 holds the original route waypoint; I should confirm it is set before the loop. I also need to check whether commonWP can come back null and whether the code after the loop relies on wp. I update both comments to match.

For ID parsing, the code only searches for '.'. If there is no dot, I fall back to searching for " and " and keep a separator length so that id2 skips the whole separator rather than one character. I try the dot first, so IDs that already parse keep their result, and a plain ID still fills only id1 and returns false. Tests should cover that "A.B" and "A and B" split the same way, that a plain ID returns false, and that the shortest-path choice is the same when GetAllPaths returns the same candidates in a different order.